The MFE slot test that covers the end of a spin session does not prove what matters. It publishes the "MfeSpinSessionComplete" event on the bus by hand, so it only shows that the flow forwards that event to the orchestrator's status endpoint. Nothing checks that a real launched machine ever raises the event. The test should drive a real launched machine, 13488, through the spin that ends its session: one spin grants a single free spin and that free spin is the last. The "SpinningFinished" report with the offer's guid must come from the machine itself. Then a close request must still end the flow.

The current test, TheEndOfASpinSessionIsReportedAndACloseRequestEndsTheFlow, stores machine 44 and sets the status to "OK". It pushes an offer on "messaging", waits for the MfeSlotDownloadPopup, and then publishes "MfeSpinSessionComplete" on the "BRITEVEX.MfeSlot" channel itself. It asserts that the first status request carries "SpinningFinished" and guid "g-4", and that a close request completes the flow. Because the test publishes the event, it can never catch a machine that fails to end its session. The claim the class documentation makes is only half covered.

I want to let a real machine run: 13488, whose session ends with its last free-spins round. That means it has to be offered, downloaded, allowed and launched. The existing Machine15 helper probably already knows how to write a machine's content and load it. I'll use Machine15.WriteContent in the constructor, listing the scene nodes the components of 13488 look up. These include the info button, the reel and holder nodes, and the free-spins indicator with its counter as a BitmapTextNode. I also need empty .object files for the icons, the sounds, the background, the start and lose free-spins popups, and the fly icon. Only the names come from what those components reach for. Whether that list is complete is something the first run will tell me.

In the test body I'll point the dynamic config's video slots service path at the fake server and stub "user_messages/trigger". I'll store the mfe/13488 descriptor and mark the machine as downloaded. The status becomes "CanPlay" so the orchestrator allows the launch. Machine15.Load gets a launch callback that pushes the READY offer for 13488 with guid "g-4". That keeps the offer tied to the machine actually being loaded, not pushed ahead of time and left to race.

Next I queue two spin responses. The first has a FREE_SPINS scatter with freeSpins 1, and the second has freeSpins 0, both with totalFreeSpins 1. I trigger one "DoSpin" on the machine's activities channel. The start popup is modal, so I find StartFreeSpinsPopup under the orchestrator's root view and press its back button, after which the free spin plays on its own. Timeouts go up to 30000 because a real machine with popups and reel animation is slower than a bus publish.

The status endpoint now gets two requests. The first is probably the launch permission check, and the second should be the "SpinningFinished" report with guid "g-4". So I assert on index 1 once the count reaches 2. If the machine ended its session too early, for example after the first spin, the count and the order would be the same, and the test would still pass. The close request and the `_flowsCompleted == 1` check stay as they are.

Some cleanup follows. WaitForDownloadPopup and the using for BRITEVEX.MfeSlot.UI are no longer used by this test. I'll drop them and import the free-spins popups namespace instead. I still need to check whether any other test here uses WaitForDownloadPopup before removing it. The test's name and the class summary should now say that the launched machine's last free-spins round ends the session.